The reflection helpers for finding implementing types and looking up a method by name and parameter count can only be called as plain static calls with the type or object passed in. Callers want to call them directly on a Type or object, in fluent style, like the rest of the Lordenix helper extensions.

Today GetTypesImplementingInterface takes a Type and an optional excludeSelf flag. GetMethodWithParameters takes an object, a method name and an expected parameter count. Both are public static methods, so callers must write the helper class name and pass the target as the first argument. The new extension classes, such as the DataTable, DataRow and collection helpers, are all called on their receiver, and these two stick out. The simplest fix is to put `this` on the first parameter of each. The signatures and behaviour stay the same, and calls in the old static form still compile. I do not add separate wrapper methods, because that would only duplicate them.

This only works if the containing class is a static, non-generic, top-level class. I need to check that before relying on it. Making `object` an extension target puts GetMethodWithParameters in IntelliSense on every type wherever Lordenix.Helpers is imported. That is acceptable, but I should look for name clashes with any existing instance method of the same name. Overload resolution picks an instance method over an extension, which could quietly change what a call binds to. A test should call both methods in extension form and in static form. It should check that the results match: the same types come back, excludeSelf is honoured, and the same MethodInfo comes back, or null when no public method with that name and count exists.